The public constructors of Hilbert and its sibling SignalLab components show meaningless parameter names such as __unnamed002 and SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE. These names appear in IntelliSense, in generated docs and to callers using named arguments. Give the parameters clear, consistent names across all components.

Hilbert has two constructor overloads with odd parameter names. The (IComponent root, bool FormInitSection, bool __unnamed002) overload ignores its third argument and always passes false to the base. The int overload, whose parameter is called SIGNAL_LAB_VCL_CONSTRUCTOR_DUMMY_PARAMETER_TYPE, only selects the overload and calls base(100). Neither name says what the parameter means, and the sibling components (InverseComplexFourier, RealToInt, ApplyRealConst, ApplyIntConst, RandomGen) use generated placeholders such as __unnamed002. I'll rename the bool to Opened and the int to Unused in every one of them. That matches the wording the XML comments already use and keeps the public surface uniform.

This is a rename only. Parameter names are not part of the CLR signature, so binary callers are unaffected. Source that uses named arguments with the old names would break, so those call sites probably need a search. Bodies and base calls stay as they are. Opened is still ignored in favour of false. A test could construct each component through both overloads and check by reflection that the parameter names are Opened and Unused.